The layout code for the HUD, pause button, end-of-game buttons, final score panel and countdown text in GameManager is hard to read and review. Every field of a pixel rectangle or offset is written back to the component and read again before the next field is set, so each layout block is two or three times longer than it needs to be. The same pattern appears in the plane's velocity and camera-follow code. Make these blocks short and easy to follow, with no change to what the player sees: every size and position must come out exactly as it does now.

Right now each layout block copies the component's `pixelInset` or `pixelOffset` into a local, changes one field, assigns the whole struct back to the component, then reads it back into the local before touching the next field. Where one field depends on another, such as the score strip's width being six times its height or the pause button's width being its height divided by 1.25, the code reads the dependent value off the component through a temporary like `backgroundWidth` or `pauseWidth` rather than off the local it has just set. The start-up layout and the resize handler repeat this, as do the play, replay and menu buttons, the final score background and the countdown text.

None of this round-tripping is needed. `Rect` and `Vector2` are value types, so once I hold a copy in a local I can set every field on it and assign it back once. Reading `pixelInset.height` from the component right after assigning the local gives the same number the local already holds, probably with no normalisation by the setter, so computing width from `backgroundInset.height` or `pauseInset.height` directly is equivalent. The code runs on the main thread within one call, so nothing reads the component between the intermediate assignments, and dropping them changes no visible state.

I considered a helper that takes a texture and four numbers, since the three end-game buttons share the same shape. But the blocks differ in which fields depend on which, and the score strip and pause button compute width from height, so a helper would need several forms or would hide those dependencies. Setting the fields on the local keeps each block readable on its own and close to the comments that explain the sizes. In `slideDown` I compute the lerp straight into `slideInset.y` and drop the `var slideY` temporary.

The arithmetic must stay exactly as it is. `Screen.width / 20`, `Screen.width / 10`, `Screen.width / 2` and `Screen.height / 2` are integer divisions. The comment about an odd width rounding the left edge toward zero depends on that, so I keep the expressions as they are. `Screen.height / 2 - backgroundInset.height` mixes an int with a float the same way the old temporary did. The resize path keeps its null check on `pauseGUI`, because that object is destroyed on death.

The same cleanup applies in PlaneManager. The velocity is assigned twice, first replacing x and then y while keeping z, and that collapses to one `Vector3(move.x, move.z, rigidbody.velocity.z)`. The idle branch becomes `Vector3(0, 0, rigidbody.velocity.z)`. Because the first assignment kept y and z and the second replaced y, the result is equal as long as the rigidbody's velocity getter returns what was just set. I expect it does, but that is worth a quick check in play mode. The camera follow sets both x and y on `finalCamPos` and assigns `cameraChild.position` once, instead of making a second copy for x.

A test should fix the resulting rectangles at known resolutions. At 1280 wide the score strip should be 64 tall and 384 wide, and the pause button 128 tall and 102.4 wide, as the comments state. The test should also use an odd width to confirm the truncated left edge, check the final score panel as a square of screen height centred on x, and check the three end-game buttons' positions. A resize after the pause object is gone must still lay out the score strip without error. For the plane, input should drive x and y velocity while z is preserved, and the camera should sit at half the craft's x and y.